There is no way yet to export the frame currently shown in the preview. Users want a command that saves that frame as an image file, optionally as a PNG with transparency, and another that copies it to the clipboard. This lets them make thumbnails without rendering the whole video.

This view model builds its command bindings in an iterator: a seek command, then OutputVideo, which calls OutputMp4File. No binding exists for saving a preview frame, so the SaveThumbnail and SaveThumbnailToClipboard entries in CommandSettings do nothing here. The frame itself lives in the preview, and previewAreaViewModel.ViewModel holds it. That property may not always be a PreviewViewModel, so I type-check it and do nothing if it isn't one. I hand the work to PreviewViewModel.SaveImage and SaveImageToClipboard, which I still need to confirm exist with those signatures, rather than render the frame in this class.

For the file case, I show the save dialog with the Thumbnail file group. The default name is the project file name without its extension. GetFileNameWithoutExtension can return null, so I fall back to an empty string. I only call SaveImage when the dialog returns a non-empty path, which covers a cancelled dialog. The command parameter picks alpha output when it is ThumbnailExtension.PngAlpha. A test should check that cancelling writes nothing, that PngAlpha asks for transparency, and that the clipboard command doesn't throw when no preview is present.